When a random position search is asked to try the centre first, later candidates sweep from angle 0 and ignore the caller's minArc/maxArc restriction. Placement should stay inside the requested arc so that spawns or moves limited to a sector do not land outside it.

The method picks candidate positions around center inside an arc from minArc to maxArc. Without tryCenterFirst it seeds angle with rng.Next(minArc, maxArc), so it starts inside the arc. With tryCenterFirst, the first candidate is the centre itself and angle is hard-coded to 0, and later candidates sweep up from there. Whenever minArc is above 0, that sweep begins outside the allowed sector. The fix is to seed angle with minArc. That keeps the deterministic "start at the low end and sweep upward" behaviour the comment describes and only moves the starting point. I prefer this to seeding from the RNG, which would change the deterministic ordering that the centre-first mode seems to rely on.

With the default minArc of 0 nothing changes, so existing callers behave the same. I still need to check how the sweep advances and whether it clamps or wraps at maxArc. If it doesn't, a sweep starting at minArc could still run past the upper bound. The comment has to change to say minArc instead of 0. A test should call the method with tryCenterFirst and a blocked centre, for example minArc 90 and maxArc 180, and assert that the returned position lies within that sector.